Every consumer of a manager reaches it through the base-class generic form, such as GlobalSingleton<GameMain>.Instance or SceneSingleton<UIManager>.Instance. That is noisy, and it forces each caller to know whether a manager is global or scene-scoped. Callers should read the instance straight off the manager type, with the same behaviour.

In UIFinal's lazy init (the mHasInit block), I currently fetch AudioManager, PrefsManager and GameMain through GlobalSingleton<T>.Instance, and UIManager and GameManager through SceneSingleton<T>.Instance. GameManager derives from SceneSingleton<GameManager>, and GameMain from GlobalSingleton<GameMain>, so the static Instance inherited from the base should be reachable as GameManager.Instance and GameMain.Instance. The generic spelling resolves to that same static member, so writing it through the derived type is purely a readability change. It also stops callers from encoding each manager's lifetime. I should still check that AudioManager, PrefsManager and UIManager follow the same base-class pattern, and that none of them declares its own Instance that would hide the inherited one.

The same rewrite is due across the other consumers: UIBack, UISpin, UIGame, Player, GameManager, UISkip, SpecialMission, UIMainMenu, CharacterDisplay, GameMain, TutorialUI and the rest. Behaviour should not change, including the null case, so a test only needs to confirm that UIFinal still compiles and picks up the same instances, and that mGame.is3Missions still drives bottom's Y position.